Tourists never arrive. When the steamship comes back to the wharf, no tourists come ashore. Even when SpawnTourist is called for the current player, it restores nothing, so the map stays empty. When the ship's crates are fully loaded, the tourists are not sent aboard either. The wanted outcome: each arrival of the repaired ship brings tourists ashore who then walk into town, and a full load calls them all back to the ship before it sails. Without this, the tourist and boat quest loop cannot be played.

SpawnTourist only calls DoSpawn(Player.Active). In DoSpawn, the current player gets a filtered mob list, but the restore-from-saved-data loop sits in an else branch that runs only for another player with no mobs yet. On that branch filteredMobs is empty, so every mobType lookup gives null and CreateMob returns null. The net effect is that nothing ever spawns. Nothing in this class reacts to the steamship's onReturn or to the boat quests' onFullLoad either. AllOnTheBoat is hooked to SendShip, but no event sends the tourists aboard.

I'll subscribe SpawnTourist to Steamship.instance.onReturn and SendAllToShip to QuestManagerBoat's onFullLoad, next to the existing AllOnTheBoat hookup. In DoSpawn I'll turn the else-if into a plain check on existing.Count == 0. That way the current player, whose filteredMobs is filled, actually restores tourists. It also means repeated returns don't stack duplicates while tourists are still on the map. Another player's path keeps its null-mobType behaviour. On a fresh ship, serializedTourists is empty, so SpawnTourist first fills it with each mob kind's MaxCount, keyed by entity id. Saved counts are used as they are when present.

I'll also replace the raw MonoBehaviour.Destroy of the view's GameObject with the entity's own ViewObjectDestroy before recreating the view under the controller at Hex + 1. That likely lets the entity clear its own view reference and avoid a stale one, but I should confirm ViewObjectDestroy does that. Other pieces need wiring as well: the wharf tap for repair and loading, Steamship's return and sending, and the entity's Model, Hex and Navigator. A test should tap the wharf, wait, and check that exactly the expected tourists exist and have walked away from the wharf. After a full load, none should remain.